The service tests pause the NorriTra service by sending it SIGUSR1 and then sleeping a fixed time, one second in one test and three in another. That guess is fragile. If the command threads have not suspended when the sleep ends, the test's next step races the pause. A signal sent while mono-service is still pausing is also lost. The tests should confirm that the service has really paused before they go on. They should fail clearly if it never pauses, not act on an unpaused service.

Today the fixture only has Signal, which runs kill with the chosen signal against the service's process id. Each test adds its own Thread.Sleep after USR1. The comment in the utility test says why three seconds was picked: pausing waits up to one 2 s poll of the command threads, and mono-service does not see a signal that comes while it is pausing. So the real readiness condition is that both command threads have suspended. After that, mono-service needs a moment to go back to waiting for signals, which matters because in the utility test the next step sends TERM. A fixed sleep hides that condition and may still be too short on a slow machine.

The service logs "CalnoDor_commandThread ExecuteCommandsForever - suspended" and the SolteTec equivalent, and Mono keeps the event log as files. The fixture can find the folder through MONO_EVENTLOG_TYPE, taking the part after "local:" and adding "QuaroroCorp". The service inherits that variable from the test process. I will add a Pause method that records the time, sends USR1 and polls the .log files. It only reads files written since that time, so older suspension entries from earlier pauses do not count. It waits until both messages appear, sleeps a further second so mono-service is listening again, and gives up after 60 seconds by returning false.

Both tests then replace the signal and sleep with Assert.True(_service.Pause()). If MONO_EVENTLOG_TYPE is unset the constructor throws, which is acceptable because the README requires it. File timestamps could be coarse, so comparing with >= is probably enough, but it deserves a look.